The energy item spawning code compares a block's difficulty against the nested BlockInfo.EBlockDifficulty enum. The block data types now carry their difficulty as a standalone EDifficultyScore value, so these checks no longer match the fields they read. Make the regular energy and random special item placement checks compare against the current difficulty type. The EASY-only placement rule must keep working.

Two places gate item spawning on an easy block. The regular energy path checks latestInstanceBlock.m_difficulty, and the random item path checks latestInstanceBlock.m_prefabBlockInfo.m_difficultyScore. Both require BlockInfo.CanPlaceSpecialItems as well, and both compare against BlockInfo.EBlockDifficulty.EASY. InstanceBlockInfo.m_difficulty and PrefabBlockInfo.m_difficultyScore are both typed EDifficultyScore now, so those comparisons are wrong. Probably they no longer compile, since the enum types differ. The fix is to compare with EDifficultyScore.EASY and leave the rest of each condition as it is. I don't want casts or a mapping back to the old enum, because that would keep two difficulty types alive.

I still need to check that EDifficultyScore really has an EASY member that means the same thing. I also need to search the rest of the project for other uses of EBlockDifficulty, and confirm that BlockInfo.m_difficulty itself is declared as EDifficultyScore, which PrefabBlockInfo's constructor implies. A test should pin that energy and random items appear only on EASY blocks that allow special items, and never on harder ones.